When the plane normal given to MEMaths.ProjectPointOnPlane is not unit length, the projected point ends up in the wrong place. Projection should give the same point whatever the length of the normal, so callers can pass unnormalised normals.

ProjectPointOnPlane gets a distance from SignedDistancePlanePoint, flips its sign, and moves the point along the normal by that length using SetVectorLength. The comment assumes the raw distance is the true distance even for a non-unit normal. The signed distance is probably a dot product with the raw normal, though, so it scales with the normal's magnitude. With a normal of length 2 the move is twice too long, and the point overshoots past the plane.

I could normalise planeNormal before the distance is computed. The smallest fix is inside ProjectPointOnPlane: divide the distance by planeNormal.magnitude before passing it to SetVectorLength, and reword the comment to match. A zero-length normal stays undefined either way. For the test, I keep the existing unit-normal case and add the same projection with up * 2, which must still give (5, 1, 2).